The account tests, and the travel, pay and misc suites beside them, carry job codes such as A1 to A16 in their method names and header comments, all pointing at a numbered list in shared/JOBS.md. Some comments also point at source files by line number, and one describes the login inputs with a cryptic "(I)" tag. These references go stale whenever the list or the code moves, and a test's name then means nothing without that document open. Test names and comments should describe the behaviour on their own, without outside numbering or line numbers, while the tests themselves stay unchanged.

Right now every fact in the account test class has a name like A1_BootSceneForwardsToStart or A16_TheTutorialsWardrobeStepChoosesPS1004AndSaves. The header comment says these are "the start and account jobs A1-A16 (shared/JOBS.md)". The prefix adds nothing that the rest of the name doesn't already say. It only ties each test to a position in an outside list. Several tests share a prefix (two A2s, two A3s, two A5s, two A8s, two A16s), so the code doesn't even map one-to-one onto a test. The sibling suites follow the same pattern with I1–I6, F1–F3 and K1–K8.

The trouble is that the numbering lives in a separate document. It drifts whenever jobs are renumbered, split or merged, and the test names quietly become wrong. Comments like "GAPS 3, TravelManager.cs:313", "test.cs:29" and "CreatUI.cs:66" have the same problem, and a line number breaks with any edit above it. The AtUpdateQuestion summary also refers to "the (I) login methods' inputs", which is shorthand nobody can read without knowing the convention. I want each name and comment to stand on its own.

I'll strip the letter-number prefix and keep the descriptive part exactly as it is. Renaming everything more freely would be more churn for no gain. I'll also drop the JOBS.md reference from each header comment. The MiscTests header currently notes "K3 is in ScratchClassTests", so that becomes a plain pointer to where the scratch classes are tested. Line-number references become references to the method that does the work, such as OrderItemClick keeping the list in mapDetailInfo, test.test_test finding the sprite, and CreatUI.ChangePlayerPosition finding the container. That survives edits in a way a line number can't. The "(I)" note becomes a plain description: the inputs of the login methods bound in the inspector.

There are a few edge cases to check. After stripping, the names within each class must still be unique. In the account class the same-prefix pairs already differ in their descriptive part, and the same holds for the others, but I'll confirm that. The names must also not clash with members inherited from GameTest. CreatePlayer is the one I'd look at, since there is a BootToCreatePlayer helper and a scene of that name, and I need to make sure no base member is called CreatePlayer. Profile() and Register() are helpers too, but ProfileView, ProfileEdit and RegisterAnAccount are different identifiers. Some names now start lowercase, like yyyyPrintsItsMarker and testtPrintsTheFirstBuildsAssistBoxes, because they lead with an odd class name. That is legal, just unusual.

Outside these files, any test filter, CI script or doc that selects tests by the old prefixes would stop matching, so that still needs a look. Other suites that use the same scheme, such as ScratchClassTests and whichever classes held the remaining job letters, should get the same treatment so the convention doesn't survive in half the project. I won't assert anything about what happens to JOBS.md itself. Only the references to it go.

Test bodies stay untouched, so behaviour shouldn't move. The check is that the suite compiles, runs the same number of tests (including every InlineData case of the code-redemption theory), and passes as before. A quick search for the old prefix pattern and for "JOBS.md" and ".cs:" in comments should come back empty across the test project afterward.